In the web version, DataServiceUrl always returns the hard-coded live address, so the add-in cannot be pointed at another data service, for example a local one during development. The web version needs a configurable address. It should still ignore whatever URL is saved in the registry.

Today the DataServiceUrl getter checks Settings.IsWebVersion and, when it is true, returns DataServiceUrlWebLive unconditionally. Otherwise it returns Settings.dataServiceUrl, which is the registry-backed value. The comment explains why the web branch skips the registry: a wrong value stored there must not redirect the web version. That protection is worth keeping. The live constant, though, leaves no way to target a different service without rebuilding.

I plan to read the address from the add-in's .config through ConfigurationManager.AppSettings["dataServiceUrl"]. When that key is absent, it falls back to DataServiceUrlWebLocal. The new DataServiceClient already reads appSettings such as "cacheDb", so using the config file matches how the project does things. The registry is still never consulted in the web branch, and the comment needs rewording to say where the address now comes from.

One consequence needs attention. Without the key, the fallback is now the local address, not the live one, so deployed web configs probably need "dataServiceUrl" set. An empty value in the key would also be returned as-is, because `??` only covers null. Tests should pin down three cases: the config value wins when present, a missing key yields DataServiceUrlWebLocal, and a registry value has no effect in the web version.